Whitespace-only text currently gets through the minimum-length restriction on NstMatrisevalgPost_Type.Tekst and on NstDelpost.Mengderegel and Enhet. It is then stored as an empty string. These setters should reject such input the way Kode does, while still trimming padded values like " m2 ".

Right now the setters for Tekst, Mengderegel and Enhet call CheckElementRestriction on the raw value and only afterwards run WhitespaceUtils.Collapse. A string like "   " has length 3, so it passes a minimum length of 1. It then collapses to "" and is stored, and the IsValid flag is set. A comment even says to keep the two orders different from Kode, but that difference is exactly the bug. My fix is to collapse first and check second in all three setters, so the restriction sees what will actually be stored. The old comments that warn about the order need rewriting.

Some things need care. Because the check throws before m_IsValidEnhet is set, a rejected Enhet should leave IsValidEnhet false. Padded input still has to pass and be stored trimmed.

The test should cover "   " for Tekst, " \t " for Mengderegel and "  " for Enhet. Each should throw LtInvalidValueException. It should then check that IsValidEnhet stays false, and that " m2 " is read back as "m2".